The save system falls over on bad input and never recovers. If writing the save file throws, the immediate save raises but every later save is refused, and the coroutine save never calls back and stays "saving" forever. A second load requested while one is running never calls back. A missing or broken file read by the coroutine load replaces the game's data with nothing. Currency totals wrap past ulong instead of capping. I want failures reported and recovered from, the data in use kept, and tests covering these cases and more kinds of broken files.

In SaveDataUtility, both saves open a FileStream with FileMode.Create and write through a BinaryWriter with no guard. The immediate save clears savingImmFlag and savingFlag only after the writes finish, so an exception leaves both set. The coroutine save sets success only after the writer is disposed, but an exception escapes the coroutine before the callback runs or the flag clears. I can make the path fail on purpose by creating a directory where the save file should be. That gives the tests a real failure without mocking.

For the immediate save, a finally that clears both flags is enough. The exception should still reach the caller, so the test can use Assert.ThrowsAny and then, after deleting the directory, check that a second SaveImmediate writes the file. For the coroutine save, there is nobody to rethrow to. I catch the exception, log it, and leave success false, so the callback hears false and the flag clears as usual. The test asks for saved to be false and IsSaving to be false within a few frames.

In WaterGameSystemData, RequestLoad only starts the coroutine when no load is running and otherwise does nothing, so the second caller's callback never fires. It should call back false at once. The test fires two requests back to back and checks the second result straight away, before any frame steps. OnCompleteLoad assigns whatever comes back, including null. A missing file therefore wipes saveData, which Awake avoids. I only assign when the data is non-null. The missing-file test then asks that soundMode is still 2 after loading fails.

The broken-file theory currently cuts the file to 10 bytes. That only exercises a short header. I want two more kinds of damage. One keeps the 4-byte IV length and 16-byte IV, writes a payload length of 4, and adds just 4 payload bytes, less than one cipher block. The other flips the low bit of the first IV byte, so the decrypted JSON starts with 'z' instead of '{'. Each case should still show the caution alert, and its OK should still grant the 10000 points. Whether the load path already handles both needs a look where it decrypts and parses. After the alert is dismissed, the test also runs the coroutine load on the same file. It should call back false, bring the alert back, and leave the 10000 points in place, which depends on the OnCompleteLoad guard.

AddCurrencyTotal and AddCurrencyBest compare the unsigned sum against 19 nines, but the sum can wrap first. At the cap, adding ulong.MaxValue wraps to one below the cap, which passes the check and gets stored. Adding a second test, a sum smaller than the addend, catches the wrap without needing checked arithmetic or exceptions. The test adds ulong.MaxValue to totals already at the cap and expects them to stay at the cap.

Several other things change alongside, and they have their own tests. Awake returns early when the instance is a destroyed duplicate. The quit coroutine stops waiting for ads after 5 s and only shows one if ready. The banner comparison is inverted so the larger size wins. None of that touches these tests, but the save and load assertions here should pin down the callback values, the flag states, and that saveData survives every failed load.